In FireFly's setup, the S1..S3 UnityAction fields are never filled: the button handlers are built as locals with the same names, which shadow the fields, so the fields stay null. They should hold the delegates registered on GreenB, YellowB and RedB, so the class has a usable reference to its own listeners. MeatBall has the same problem.

Today the setup declares local UnityAction variables named S1, S2 and S3 wrapping Special1, Special2 and Special3. It passes them to GreenB.onClick.AddListener and YellowB.onClick.AddListener, and probably RedB as well. Because they are locals, they shadow the class fields of the same names, which stay null. The existing comment admits this. It also says OnDestroy removes the listeners with RemoveAllListeners, so cleanup does not depend on the fields. I still need to check whether anything else reads S1..S3 and would hit null.

The smallest fix is to drop the local declarations and assign the fields directly. Renaming the locals would only keep the fields empty. I am leaving OnDestroy alone: RemoveAllListeners still clears the buttons, so this change only makes the fields hold real references. I will reword the comment to match. MeatBall has the identical shadowing and needs the same edit. A test should check that after setup the S1..S3 fields are non-null and are the exact instances registered on the buttons.